Converting IPv4 addresses to and from their 32-bit integer form currently means calling static helpers on RelayProtocol with the address as an argument. The new flow-learning and room code does this often. It should be possible to call these conversions directly on an IPAddress or a uint, so that call sites read naturally.

RelayProtocol is a static class. Its two conversion helpers are ordinary static methods. ToUInt32 writes the address into a 4-byte stackalloc buffer and reads it big-endian. The comment there notes that an IPv6 address does not fit, so TryWriteBytes fails. ToIPAddress writes a uint big-endian into a new 4-byte array. I want these usable as extensions, so code like the learner can say ip.ToUInt32() or n.ToIPAddress(). The cheapest way is to add `this` to the first parameter of each method where it already lives. I'd rather not move them into a separate extensions class, because then every existing call site would have to change. Adding the modifier keeps calls such as RelayProtocol.ToUInt32(e.Address) compiling unchanged, and behaviour stays identical.

There is one side effect. Any file that imports BelneNia.Core.Protocol will now see ToIPAddress offered on every uint. I accept that because the namespace is narrow. Tests should pin that the extension and static forms agree, that a round trip returns the same address, and that the byte order is big-endian.